Several local variables in the time clock management code have names that say nothing about what they hold: looper, index1, tmpFile and tempJobId. A reader has to trace each one back to its assignment to learn that it is a break in the shift summary, that break's position in the list, a file name relative to the timecard folder, or the job of the last clock-in punch. This slows review and invites mistakes in logic that is easy to get wrong, such as break clock-ins, timecard file renaming and job back-filling. The names should describe their contents, and behaviour must stay exactly as it is.

Three places in this file use throwaway names. The first is the break handling branch. The code finds the entry in summary.Breaks whose BreakId matches thisPunch.BreakId and calls it looper, even though nothing loops over it. It then takes that entry's IndexOf as index1, sets ClockInTime from the punch, and writes the entry back at that index. The second is the timecard migration loop. There, tmpFile holds the file path with the timeCardFolder prefix and separator stripped. That value is used in the debug log and in the imported- and skipped- renames. The third is the punch loop, where tempJobId remembers the JobId of the most recent In punch that has a job. Later job-less punches, such as break punches, borrow that JobId so they still get a job name.

None of these is a bug. The problem is that each name hides what the variable holds. I rename them to summaryBreak, summaryBreakIndex, nameInFolder and lastShiftJobId. I considered tidying more, for example dropping the IndexOf and write-back, since summaryBreak is probably a reference type and the assignment is redundant. I can't confirm that from these lines, and a struct would make the write-back matter. So this stays a pure rename with no structural change. The same reasoning leaves the Guid.Empty checks, the PunchType.In condition and the Substring arithmetic untouched.

Edge cases are only about scope. Each new name must not shadow or collide with another local in its method, for example another summary or break variable near the break branch, or something else named file or filename in the migration block. The compiler will flag a collision, but I should still read the surrounding methods. Every use inside each block needs the new name, including both arms of the Directory.Move ternary and the log format arguments.

Nothing else should need to change. The acknowledgement code in the related file gets the same treatment, with animoPunch and animoNotification becoming punch and notification. Existing tests should pass without edits. If coverage is thin, worthwhile checks would be these: a break clock-in sets ClockInTime on the matching summary break; migration renames the migrated file to imported- and the other matches to skipped-; and a job-less punch after an In punch with a job takes that job's id.